The code for the Reflector Visual Studio integration has local variables that are assigned once and then either used immediately or never read. The `qq` result in particular is never used, which likely triggers compiler warnings. Tidy these spots so the code reads cleanly and builds without that noise, with no change in behavior.

Three places hold a value in a local for no good reason. In the COMException handler, `err` copies `ce.ErrorCode` only to compare it against -2147221231 on the next line. In the method lookup, `qq` captures the return of `reader.GetMethod((uint) token, ref m)`, but nothing reads it, since the code goes on to check whether `m` is null. In the DTE lookup, `dte` receives `VisualStudioUtilities.FindDTEByWindowHandle(hwnd)` and is returned right away. I'll inline the comparison and the return, and call `GetMethod` as a plain statement.

I'm deliberately not starting to check the HRESULT from `GetMethod`. That would change behavior, and the null check on `m` already decides what happens next. Each rewrite evaluates the same expressions in the same order, so behavior should stay identical. The file should compile without unused-variable warnings, and the existing symbol-reading and DTE lookup paths should behave as before.